The job search grid and the job edit view show page figures (completion percentage, the "closed/counted" column, the rejected count) that do not follow what is stored. Pages that the server or other screens add, or whose status they change, often do not appear after a refresh, and the figures can also mix in page changes that are still unsaved in the shared data context. Refreshing also rereads the whole page table, which is slow. Refreshing should show stored page counts per job cheaply. The active job found for a scanned resume should also come from stored pages.

Right now `searchJobs` refreshes both `db.tbJobs` and the entire `db.tbJobPages` with `OverwriteCurrentValues`. Then the row properties count pages through the `job.tbJobPages` association: pages with status other than 2 form the denominator, and status 3 is completed. Refresh only overwrites the values of entities it enumerates. An association collection that is already loaded does not pick up rows inserted elsewhere, and it still holds pending local additions and removals. Refreshing the whole page table also pulls every page row into memory just to fix a few counts.

I plan to count with queries on `App.db.tbJobPages`, filtered by `jobID` plus the status condition. `Count()` on an IQueryable should become a COUNT in the database, so it reflects saved rows and does not load the pages. With that in place, the full `tbJobPages` refresh in `searchJobs` is no longer needed. I keep the refresh of `tbJobs` because the job values themselves still come from the context. I also keep the integer-division percentage and the zero-page guard as they are. The rejected count in the edit view (status 2) and the scan-resume lookup get the same treatment. The lookup filters pages by `fileID` and `scanProfileID` against `scanResume.fileID` and `profileID`. I still need to check that those really are the keys of the association it replaces. `jobpage.tbJobs` stays a lazy navigation.

`searchJobs` uses `db` while the rows use `App.db`, probably the same shared context, but I should confirm that. Counts now ignore unsaved page edits, which is intended, since the grid should show stored state. The curve dialogs gain `cancelChanges` that undo pending inserts and deletes on the shared context, so abandoned edits no longer linger there either. The cost is up to two extra round trips per property per row: the pages and completion columns each issue up to two queries. That is acceptable for grid sizes, but worth keeping in mind.

A test should add a page or change a page's status directly in the database and check that the counts and percentages change after refresh. It should confirm that 2 of 3 counted pages gives 66, that no counted pages gives 0, and that the rejected count matches the status-2 rows. It should also check that the scan-resume lookup returns the job of the first matching page whose job has status 3.